Across the instrument driver's simulated paths, several methods assign the simulator's result to a local variable and return it on the very next line. This happens in the resistivity, contact check, contact check optimization, FastHall and DC Hall measurement methods, and in the contact check result and diagnostic getters. The temporaries add nothing and make these methods noisier than the real-instrument paths beside them. Tidy them so each simulated branch returns the simulator's JSON directly. Behaviour, including cancellation handling and the cleanup in the finally blocks, must stay exactly the same.

In each simulated branch the code creates a fresh CancellationTokenSource and calls StartMeasurementStatus with a label such as "resistivity" or "DC Hall". It then calls a simulator method like MeasureResistivityJson or MeasureFastHallJson, stores the string in a local such as simulatedResults, json or diagnosticResults, and returns that local. The two getters, GetContactCheckMeasurementResultsJson and GetContactCheckDiagnosticResultsJson, do the same inside an IsSimulated check before falling back to Query. Nothing else reads those locals. They only add a name and a line, so I want to return the call expression directly.

I considered a larger refactor: pulling the repeated create-token, start-status, call-simulator, cleanup pattern into a shared helper. That would touch the finally blocks and the shape of each method, which is more than this task needs and makes review harder. The same cleanup is happening elsewhere in the project, for example inlining the instrument name fallback, the SupportedInterfaces additions and the isBulk and fieldController temporaries. So I keep to the same small scope: drop the temporary and return inline.

The main thing to check is that evaluation order and exception flow stay the same. A return expression inside try still runs before the finally block. So if the simulator throws, for example OperationCanceledException after the token is cancelled, the exception propagates exactly as before and the finally still runs its cleanup. The arguments are identical, including cancellationTokenSource.Token and the Simulated…MeasurementTime values, so timing does not change. MeasureContactCheckJson and MeasureDcHallContinueJson keep their existing argument lists. Only the resistivity, contact check optimization, FastHall and DC Hall calls take the simulated time. None of the locals carried a debugger-friendly role that anything else relies on, as far as I can tell.

Nothing outside this file needs to change, because the public signatures and return values are untouched. Existing tests that run the driver in simulated mode should pass unchanged. They should pin down that each simulated measurement returns the simulator's JSON unmodified. They should also cover that cancelling during a simulated resistivity, optimization, FastHall or DC Hall run still surfaces the same exception, and that the status cleanup in the finally blocks still happens afterwards.